The UI test harness cannot yet drive the report and error paths. A step that handles a dialog or the report form never runs while the range screen is hidden or not yet shown. That rules out, for example, closing the error message shown when the screen definition cannot be read. Also, captured report pages list their texts in an arbitrary item order, so tests cannot assert phrases as they read on the page. Steps like these should run whenever they are ready, and page texts should come out line by line, left to right.

The timer tick in the harness skips the next step unless several things hold: the queue has a step, gFrmプリント範囲 exists and is visible, the step's Wait holds, and nothing is busy unless the step is Nested. The visibility test applies to every step, nested ones included. A nested step exists to act on something modal on top of or instead of the range screen: a message box, or the report form. That is probably exactly when the range screen is not visible. A start that fails on a broken screen definition shows its message before the form ever appears, so a step that closes it would wait forever. I am splitting the condition. Queue and Wait stay common. The busy and visibility requirements apply only to non-nested steps, which still need a visible range screen and no step already running. I have not added a null check on gFrmプリント範囲 in the second test, so that case still needs a look.

ReadReport joins the page's text items (Kind 0, non-empty) in the order the document stores them. That order follows how the report was laid out, not where the items sit. Report tests want contiguous sequences such as a header line or a slip line with its amounts and balance. So I sort by Y, rounded to one decimal so items on the same baseline group as one row despite tiny offsets, then by X. Sorting inside ReadReport keeps every test that reads pages consistent.

Tests should pin down that a message shown before the range screen appears can be closed, and that page strings contain whole rows in reading order, including the page sequence marker.